World enemies that patrol a dungeon zone all look the same. Whichever fight an enemy node leads to, the patrolling enemy does not show the world model of the enemy you are about to face, so the player cannot tell from the map what is coming. Each living world enemy on a preset should appear with the world model of its fight's first enemy. The dungeon test should pin this down with two enemies tied to different fights, and the narrative actor test should cover story actors, Laushani-line actors and world enemies.

Today the dungeon test builds a zone whose first preset has three enemy nodes. The two living ones share the same `fight`, and the third shares it too but is marked dead. After `NewGame` and a step, the test only checks that an `EnemyInfo` exists on node [1,1], that the patrol sits on [0,2], and that the dead one is absent. Nothing in it would catch an enemy spawned with the wrong model or with none. The spawning side probably instantiates a generic enemy object under each node without looking at the `battleInfo`, which would explain why every patrol looks identical.

I want each spawned world enemy to carry, as a child, the world prefab of its fight's first enemy. That matches how narrative actors already come from "<Name>World" prefabs. The spawner should probably reuse the same prefab lookup the actor spawning uses, rather than adding a separate table of enemy models. That keeps one naming rule: an enemy named Sphrinx shows SphrinxWorld. The narrative side changes alongside this, since a world enemy spawned as an actor on its enemy node, like GorienA, gets its GorienWorld model as a child.

In the test I give the two living nodes distinct fights, `Fight("Sphrinx")` and `Fight("Gorien")`, so that a model taken from the wrong node or a shared default would fail. I then assert the first child's name of each `EnemyInfo` transform: "SphrinxWorld(Clone)" for the patrol and "GorienWorld(Clone)" on [1,1]. The dead node keeps the shared `fight` and must still spawn nothing. The model has to be the first child, so the spawner should add it before any other children. The rest of the test, covering patrols, meeting a guard, Event_Combat, and the preset remembering the enemy dead, stays as it is.